The play-history panels for mini 3 Cây, Cao Thấp and mini poker show stale rows. If I open the history in the gold room and then switch to the diamond room, the rows from the gold reply are still listed. This happens even when nothing has been played in the diamond room, and whenever a newer reply has fewer entries than the last one. Each history should show exactly the entries in the latest reply. Separately, grouped money amounts under 10 show a leading zero, so 5 shows as "05". They should read "5", while large numbers still group, as in "1,234,567".

Today each of the three history handlers in GameManager compares the reply's entry count, such as miniPokerPlayHistories.Count, with scroll.transform.childCount. It instantiates the difference when the count is larger. When the count is smaller the difference is negative, so nothing is added and nothing is removed. The surplus rows keep their old text. Worse, an empty reply returns early, before any row is touched, so switching to an empty currency leaves the whole previous list on screen. That is the gold-then-diamond case.

My fix is to destroy every child whose index is at or past the entry count. It has to happen at the top of each branch, before the empty-reply return, so that an empty reply clears the list too. Destroying everything and rebuilding would also work, but it throws away rows the code already reuses. Hiding the surplus rows would leave them counted in childCount, and the add-rows logic depends on that count. Unity's Destroy is deferred to the end of the frame, so indices stay stable while I loop, and childCount still counts the doomed rows for the rest of the handler. The later difference then comes out zero or negative, so nothing is added, and the fill code only reaches children below the entry count. The existing comment, which says rows are never removed, has to be corrected. Other history panels in the project may have the same pattern and are worth a look.

The leading zero comes from the "{0:0,0}" pattern, which forces at least two digits. "{0:#,0}" keeps the grouping but drops the padding. Zero keeps its own "0" branch. The same pattern sits in FormatString, so I'll change it there too. The mini poker test should answer a gold history, switch currency, answer again with no entries, and wait one frame for the destroys to run. Then it should assert that the row container has zero children.